When "Show 2D data" is turned on, the route analysis should take in records without a fix. Today the summary numbers come out wrong: distance, descent and the minimum latitude are off, and the duration is wrong too. Toggling the option on and off should keep these figures consistent.

The analysis loops in frmAnalyse run `For isv = 0 To .localRecords` and `For isv = 1 To ifrmAnalyser.localRecords`. Both end bounds are inclusive, so each loop also visits the slot one past the last record. That slot is empty. Normally its fix value fails the `fix >= fix` test and it is skipped. Once 2D data is shown, the threshold drops to 0, so the empty slot passes. Its zero position and altitude then get counted, which corrupts distance, descent, latMin and duration. The right fix is to stop both loops at `localRecords - 1`. Special-casing the empty slot inside the fix check would be the wrong approach, because the slot is never a real record. Both loops need the same bound change. Other loops that use `localRecords` as an upper bound probably deserve a look as well.

For the test, I build a route and set one record's fix to 0. With the default view it should show 299 records. After toggling Show 2D data it should show 300. Distance and latMin should match the earlier values closely, descent should stay within a small tolerance, and duration should be 598 seconds. Toggling back should restore 299 records and the original distance.